Machine-gun hits never bring a helicopter down. Each hit is meant to wear down the helicopter's power so that smoke appears, then fire, and finally the helicopter explodes, but today the value never changes however many times it is hit. The helicopters can't be destroyed by gunfire, so the smoke, fire and explosion never happen and the battle can't move past the first wave. Every gun hit should take a real bite out of the helicopter's power so the damage stages play out and the helicopter goes down.

Every heli hit method, including heli21Hit, heli41Hit, heli12Hit, heli22Hit and heli42Hit, does the same thing. It converts gunheliPower[0] to float, subtracts 1.2e-15f, truncates back to int and then checks for exactly zero. An amount that small is far below float precision for any integer of ordinary size. The subtraction therefore returns the same value, and the cast gives back the original integer. The power stays put, the == 0 branch never fires, and presumably the smoke and fire thresholds further down are never crossed either. The intended step is clearly 1.2, and the exponent is a slip.

I'll change the constant to 1.2f in all six places and leave the float-then-truncate shape alone. Truncating 1.2 off an integer takes 2 each hit whenever the value is 2 or more. A start of 10 then goes 10, 8, 6, 4, 2, 0 and lands exactly on zero, so the explosion check fires. A value of 1 would go to (int)-0.2 = 0 as well, so odd values also reach zero. A hit after zero would give -1 and skip the check, so the explosion can only happen once. The methods all share slot 0 and must stay identical, so I'll edit each copy the same way rather than change only one of them.

A test should aim at the first helicopter and fire a few shots. After three hits the shared slot should read 4, with the smoke and fire objects active. After two more it should read 0, the helicopter should be inactive, its wreck shown and an explosion spawned.